The code that reads and stores a form's saved size for the current machine builds its database commands by hand in three places: the read in ObtenerDimensiones and the update and insert done when saving. Each copy repeats the same machine filter on disco and procesador, and OleDb matches parameters only by position, so a small slip in one copy could silently read or write the wrong row. I'd like that filter defined once, so the three queries cannot drift apart. Saved sizes must still be read, updated and inserted exactly as they are today.

Today ObtenerDimensiones creates an OleDbCommand on _conexion, adds disco and procesador with AddWithValue, and fills a DataTable through an OleDbDataAdapter. When guardar is set, the save path builds an UPDATE with ancho, alto, disco and procesador. If ExecuteNonQuery reports zero rows, it builds a fresh INSERT with the same four values in the same order. That gives three near-identical blocks, and the machine identity is appended by hand in each one.

The risk comes from the "?" placeholders. OleDb binds parameters strictly by order, and the names passed to AddWithValue play no part. Correctness depends on every copy listing the values in the same order as the SQL text. In all three statements, disco and procesador come last, after any other values. That shape makes a small private helper natural. It takes the SQL and any leading values as a ParamArray, adds those values in order, then appends _disco and _procesador and returns the command on _conexion.

I prefer this to a helper that only appends the machine pair to a command built elsewhere. That version would still leave each caller creating the command and adding ancho and alto by hand. A general parameter-list helper would not fix the one ordering rule this class relies on. Because names are ignored, giving every leading value the same name is harmless. Both UPDATE and INSERT list ancho and alto before disco and procesador, so passing anchoNuevo and altoNuevo in that order matches both. The read passes no leading values, so the empty ParamArray adds nothing and only the machine pair is bound. The values are still the same Double and field values as before, so AddWithValue should infer the same parameter types. The fallback to insert when the update touches no rows stays as it is. The adapter and the DataTable handling in ObtenerDimensiones do not change.

The comment on the helper has to state the ordering rule, because any future query must put the machine columns last to use it. A test should pin down three things on a fresh row. First, saving a size inserts a row that ObtenerDimensiones then returns. Second, saving again with another size updates that row rather than adding a second one. Third, a machine with no row still falls back to the screen's working area. Swapping ancho and alto in a query would swap the returned width and height, and the test should catch that.